In IkPause, the local flag that records whether the head joint is covered is named `lookAboutSolvers`. The name suggests a group of solvers, but the flag only holds a yes/no about the head being covered. The name should say what the value means, so that the sync IK rule and the `_syncWas` guard are clear to anyone reading them. Behaviour must stay exactly as it is.

The hold routine reads `covered[(int)GripJoint.Head] > 0` into a local. That local is used in two places. In the solver loop it decides whether the solver whose pointer matches `_sync` gets paused. Afterwards it gates `_syncWas`, so Release never enables a sync IK that the game left off. The comments at both places already talk about "the head joint" and "the head is not covered". The name `lookAboutSolvers` matches neither comment and reads like a collection. A reader then has to work out that it is just the head-coverage test. I'm calling it `headCovered`, because that is what the expression computes. A more behavioural name like "pauseSync" would hide that it comes from coverage, and coverage is the fact both comments lean on. A few other files get the same kind of rename, where a vague local takes the name of what it holds.

This is a pure rename inside one method. The expression, the ternary in the loop condition, and the `_syncWas = ... && _sync.IsEnabled()` logic all stay the same. Nothing outside the method sees the local. There is no behaviour change to test. Any existing tests that check the sync IK is paused only when the head is covered, and that a sync IK which was already off stays off after Release, should still pass unchanged.